Some names in the calibration code say the wrong thing about what they hold or do. `strBinFilePath` is really the Serialization folder. `readContentAsStringList` actually parses power-offset table rows into typed entries. This misleads anyone reading or maintaining the save/load path. The names should describe their real roles, with no change in behaviour.

When the linear cal is saved, `strBinFilePath` is built as DependenciesFolderPath plus "\Serialization". That is a folder, not a bin file. It is only passed to MakeSurePathExists so the folder exists before the XML is written. I'll call it `strSerializationFolder`. When the file is loaded, the "PowerSweepFrequencyAndPowerOffsetTable" case calls `readContentAsStringList`. The name suggests it returns strings, but it fills a `List<FREQ_POWER_POWEROFFSET>` from the row fields. `ReadOffsetTableRows` says that.

A rename is enough here; there's nothing to restructure. The helper is protected, so every caller and any override in derived classes must be renamed along with the declaration. I'll search the whole project for the old name. The power-search code has similar misleading locals (`fSrcPower`, `fbc`) that I'm renaming in the same pass. A test only needs to show that saving and reloading a cal file gives the same offset list as before.